WorldManager no longer compiles. It still refers to the level enum by its old name and member, LevelManager.Level.One, but the level enum on LevelManager has been renamed, and its members now use a different naming. The level-one rules need to keep working: no fatal-pit platforms in the pool, and no hanging obstacles.

WorldManager checks levelManager.SelectedLevel in two places. When it builds the platform pool, it skips any platform whose PlatformsControl reports IsFatalPit while the selected level is the first one. When it places obstacles, it only calls SpawnHangingObst when the selected level is greater than the first level, along with the chance, start-layout, previous-pit and world-type conditions. Both checks name LevelManager.Level.One. The level enum is now LevelManager.Levels, and its first member is Level_1, so these references are the compile errors. The job is to point both checks at LevelManager.Levels.Level_1 and change nothing else.

The hanging-obstacle check compares with greater-than, so it depends on the enum's order. Level_1 probably still has to sort first, and it is worth checking the Levels declaration to confirm that. Other files that used the old enum probably need the same rename, but I still need to look. A useful test selects Level_1 and checks two things: the pool contains no IsFatalPit platforms, and no hanging obstacles spawn. It should then repeat with a higher level and check that both can appear.